Two methods on the gRPC client for user licences, GetInformationUtilisateurFromLicence and GetUsersLicenseByAccount, return null when the remote call throws or when the reply comes back with no case set. The declared return type is an error-carrying result, so a caller that checks that result for an error instead hits a null reference. A failed transport call should come back as an error result that carries the exception, the same shape an error reply already has, so callers can handle both through one path. Logging should stay as it is.

Both methods wrap the gRPC call in a try/catch. In GetInformationUtilisateurFromLicence, a reply whose RetourCase is None throws an InterneException on purpose. That exception and any other one from the call land in the catch, which logs through Journal.EcrireException and then returns null. An Erreur reply is turned into a RetourAvecErreur through ToRetour. So the methods promise a RetourAvecErreur, but one failure path gives back nothing, and the doc comments say this plainly. Any caller that reads properties on the result without a null check will fail.

The fix is for the catch block to build an error result from the exception. RetourAvecErreur already has a constructor that takes the exception and a boolean flag, and I'll use it here. I'm passing true, but I still need to check what that flag means on the type, probably whether the error is treated as internal or logged. I'll keep the logging call ahead of it. I'm also leaving the throw on the None case in place: routing it through the catch now yields an error result, which is what I want. I'll update the doc comments and the inline comment so they no longer say null. Callers that currently test for null should be reviewed. Those checks become dead code but do no harm, and any caller that treated null specially, for example as "service unreachable", may need to look at the error instead.

A test should make the client throw, and separately return a reply with no case set, and check in both cases that the result is non-null, is in the error state, and holds the exception.